The dialog screen sample builds a two-page form meant to show one element of each kind, but some kinds are missing. There is no icon header, no root caption and no time element. The form also has no way to capture a signature. I want the sample to include those elements and a signature pad below the pages. On Save, it should still print each element's value, then save the drawn signature to a file in the temp folder and print that file's path. If nothing was drawn, it should print an empty value. This makes the sample a fuller reference for people building forms.

Right now FormScreenView builds its element list in OnViewLoaded: a page marker, a string, a height element, a date, a list, then a second page with a location group, photos and a link. It passes the list to AddElements. OnSave calls Print on every element and then base.OnSave. The sample says it has one element of each kind, but it has no icon header, no root, no time element and nothing for a signature. Those are the gaps to fill.

For the header I draw a small bitmap in code. It has a white background, the system Information icon and the text "Gate inspection" in the form's Font. I pass it to IconHdrElement. Drawing it in code keeps the sample free of image files. A RootElement with the title "Gate survey" and a TimeElement captioned "Time" go next to the existing first-page elements. For the signature I use a DrawingControl docked to the bottom with a fixed height, added to Controls after AddElements so the pad sits below the pages. The dialog elements do not host free drawing, so a separate control is the simpler route.

The icon header has no caption and no value, so printing it would give an empty, confusing line. I skip any element whose Caption length is zero. This assumes Caption is never null for any element type, which I should check for IconHdrElement. The signature goes to Signature.jpg in a DialogScreen folder under the temp path. I need to confirm that DrawingControl.Save creates that folder, because nothing here creates it. I also want to know what Save does when nothing was drawn. For the printed line I use IsDrawing to choose between the path and an empty string, so an untouched pad reports an empty value.

To test, I save once without drawing and once after drawing. I check that the header is not printed, that the root and time values are printed, that the signature line shows an empty value in the first case and the full path in the second, and that the file exists after the second save.